After I use the group buttons on the Contacts form (for example, adding a contact to a group) and then import or save contacts, the wrong contact's record can be overwritten. The contact whose ID equals the selected group's ID gets the fields of the contact on screen. Working with groups should never touch contact records. Saving the shown contact must write to that contact only, so every other contact keeps its own name and telephone.

frContacts has one form-level field, mList, described as the item most recently read from any of the list boxes. The contact-side code reads it to learn which contact is shown. subPopulateGroupMembers, the two member add/remove handlers and the group delete handler all assign the selected lbGroups item to that same field so they can take its ItemData as the GroupID. Once any of them runs, mList holds a group. A later save, such as the one after btUpdateContacts or on leaving the contacts tab, then takes the group's ItemData as the contact ID. That writes the shown contact's fields over whichever AddressBook row shares the group's number.

The smallest fix is to stop the group subs from writing the shared field. Each one declares its own local mList for the group item, and the field's doc comment says it belongs to the contact list only. I could instead re-read the contact list's selection before every save. But that leaves a field whose meaning changes with whatever ran last, and every future group handler would bring the same risk back. The two member handlers also get a local ContactID. Their loops over lbContactsGroups probably write a ContactID that is otherwise shared with the contact code, and that shared value should not be changed from group code either. I still need to check where else a form-level ContactID or mList is assigned from a group list.

A test should set up a contact and a group with the same ID, 900, plus a second contact, 901. It adds 901 to the group, runs the import, returns to the contacts tab and closes the form. Contact 900 must keep its name and telephone, and 901 its telephone.